In the dialog's AddCleanUpInvisibleWebService setup, the script suffix appended to the OK button's client-side click handler is the only plain text literal in that statement. Every other string there goes through StringDecoder.Decode. It should follow the same convention, and the button should behave exactly as it does now.

AddCleanUpInvisibleWebService sets an attribute on BtnOK. The attribute name comes from StringDecoder.Decode. Its value is the callback event reference from OlapManager.GetCallbackEventReference, with a decoded handler name, followed by a hard-coded "; return false;". After that the method detaches BtnOK_Click and enters a try block. The trailing literal is the odd one out, because the attribute key and the callback argument both go through the decoder. I want the suffix to go through StringDecoder.Decode with its own encoded table as well, so the whole statement is built one way.

I am not changing the attribute, the callback reference, or the event unhooking. Only the source of the suffix changes. The decoded table has to produce a value that still works as the trailing script, or the button may post back instead of running the callback. A test should render the dialog and compare BtnOK's click attribute with the value it has today. It should also confirm that clicking OK still runs the callback without a full postback.